The tutorial tests cover the more involved tutorials, but nothing checks the simpler modes (TimeAttack, Pictures, Silhouettes, Anagram) that show a single line of explanatory text. I want coverage proving that each shows its correct text and ends cleanly, with gameplay then running normally and the tutorial remembered as completed. A regression here would leave players stuck or re-shown the tutorial.

Game modes 1 through 4 each open with one tutorial message: "Find as many objects as you can before time runs out!" for TimeAttack, and so on for Pictures, Silhouettes and Anagram. These are short, so one data-driven test can loop over level number, mode name and expected text rather than repeating four near-identical methods. For each entry I start the level with the existing Start helper and assert that GlobalVariables.gameMode equals the level and that the GameplayManager is still disabled while the tutorial is up. Then Read advances through the text.

After reading I want to pin down the whole handoff. TutorialHolder is inactive. The manager is enabled, gameStarted is set and the game is not paused. PlayerPrefs holds "TutorialCompleted" plus the mode name as 1. After running the engine 1.5 seconds, the Tutorial object under the canvas is probably destroyed and should no longer be found. I finish each iteration with TestGame.NoExceptions. Because the loop restarts the level each time, I'm relying on Start to reset state between modes, and that still needs a look.